When a forge scroll upgrade button's scroll ID has no entry in the player's ForgeScrolls array, or that array is missing, the affordability check throws instead of answering. It should treat that scroll as none owned, the same way the menu's count label already does, so the upgrade button just shows as unaffordable.

CanAffordUpgrade in WeaponUpgradeLevelButtonForgeScroll reads GWGameState.Inst.UserData.ForgeScrolls[ScrollCostId] directly and compares it with LevelCost. If the array is null, or ScrollCostId is at or past its Length, this throws. That can probably happen when save data predates a newer scroll type. The menu's count label already guards this case and shows zero. So the button and the label disagree, and the button's check is the one that fails.

I'll match the label's meaning: a null array or an out-of-range index counts as 0 owned, and the result is still owned >= LevelCost. One consequence is that a LevelCost of zero or less would pass with no scrolls, which is the same as today whenever the entry exists. I'm not resizing or padding the saved array here; that belongs with save migration, not a UI check. A negative ScrollCostId is still not guarded. Tests should cover a null array, an index equal to Length, and an in-range entry just below and at LevelCost.